The background-image parser we are building for styles, covering linear and radial gradients, gradient colour stops and references to named images, has no localized error text of its own. When a style value is malformed, we can only report something generic or hardcoded, which users cannot translate and which does not say what went wrong. Each failure case needs its own message, ideally naming the offending token or value, so style authors can fix their input quickly and the text can be translated like the rest of the product's messages.

The shared resources class exposes every localized string the same way. A static property reads the value through `ResourceManager.GetString` using `resourceCulture`. When the text takes an argument, two `Format...` methods sit beside it: one that passes `Culture` and one that takes an explicit `IFormatProvider` and calls `string.Format`. The last such pair, `FormatFileExtractedTo`, shows the pattern with two arguments. There is nothing yet for gradient or background-image failures, so the parser has no proper text to raise.

I'll add accessors at the end of the class, one per failure the parser can detect. There are a few main groups. For the background image as a whole, I need an unsupported-function message. Named images need a missing-parameter message and a not-found message. Linear gradients need messages for too few parameters, an expected number, an unknown side, too many sides and an unsupported angle unit. Stops need messages for a percentage that is missing or invalid, in the second or third position, too many parts, and a first or last part that is not a colour. Colours need messages for an invalid token, a token that must be a colour, and an invalid colour. Radial gradients need an invalid-position message. There is also a generic message about a missing comma separator.

I'm keeping this hand-written pattern rather than inlining literal strings in the parser, because every other message goes through this class and the translation workflow depends on that. Message text that names the bad input gets `Format...` overloads taking one argument. The three that take no argument get only the property: the separator message, the minimum-parameters message and the expected-parameter message. I'm keeping `Gradient_MissionComaSeparator` exactly as spelled. The "Mission"/"Coma" wording is unclear, but the property has to match its resource key character for character, and renaming it would mean changing the key as well.

The risks are in the pairing with the resource file. Every property name must exist as a key there, probably in the main .resx, which still needs a look and likely needs new entries. If a key is missing, `GetString` returns null, and the format overloads then throw from `string.Format` rather than printing anything useful. The same goes for placeholders. Every string with `Format` overloads should contain exactly `{0}`. A stray `{1}` would throw at runtime. A missing `{0}` would silently drop the token the user needs to see. The three argument-free strings must not contain braces, in case someone later wraps them in a format call.

Beyond the resource entries, the gradient and background-image parsing code has to be switched to these accessors at each point where it rejects input. It should pass the offending token or value as the argument where there is one. Any translated resource files will need matching keys, or they will fall back to the neutral culture.

A test should iterate over all the new properties and assert that each returns a non-empty string under the invariant culture. That catches any key missing from the resource file. For each `Format...` method, it should pass a sentinel value such as a distinctive token. It should then assert that the result contains that token, and that the explicit-provider overload gives the same output as the `Culture` overload. Parser tests should check that a sample of malformed inputs produces errors carrying the matching message. Examples are an unknown side keyword, an angle in an unsupported unit, and a stop whose first part is not a colour.